The upload and delete methods on IFileUpload return before their work finishes, so callers can't await them. Failures go unobserved, and callers and tests have to poll to find out whether a file landed. The methods should be awaitable so completion and errors reach the caller.

Today IFileUpload declares UploadFileInAWSWithTinify, UploadFileAsync, UploadFileToServerAsync and DeleteFileAsync as void. The implementations are async void, so each returns at its first await. A caller has no handle on completion, and an exception thrown after that point never reaches the caller. That is why the tests poll the local server or moto until the object appears. The fix is to have the interface return Task and the implementations become async Task. Keeping void and adding a separate callback or event would leave the fire-and-forget trap in place.

Every caller then needs to await these methods, or it silently goes back to fire-and-forget. I still need to check those call sites. The tests should await each method and then assert the result directly. The file should be on disk, the S3 object should exist with its content, and S3 should record the Cache-Control and Expires it is given. The Expires timestamp should end in GMT even when the current culture is non-English, such as fr-FR.